Restoring a layout that has a floating window goes wrong in three ways. The window opens at a default spot instead of its saved place relative to the layout. The floated control can stay hidden. And hiding a sibling control sometimes fails to collapse the split. Restored layouts should reproduce floating windows faithfully, and splits should close when a side empties.

When a window node is built from saved data, it assigns data.Bounds straight to the window. The Data side treats those bounds as relative to the layout's screen position, so the restore has to offset them by owner.Location_InScreen. The form also needs a manual start position, or Windows overrides the bounds on show. SetVisible only toggles the window, but a control taken from a panel can arrive hidden, because a panel shows only one control. So it also has to set node.Control.Visible. For the split, the panel's handler reads VisibleState "before the change", but the node already holds its new state by then. The old and new states come out equal and the parent is never notified. Recomputing the old state is the wrong fix. I'll cache a visibleState field that records what was last told to the parent. It gets set during restore and updated after each change.

The test should check several things. The floated control and its window are both visible. The window's location equals the layout's screen origin plus the saved offset (10, 20). The round-tripped Bounds stay relative. Hiding b moves a's panel out of the SplitterPanel.